When a member shares the invitation from the Profile page to WeChat, either a chat or Moments, the heading "加入DaltaRo Gym视频社区" goes out as an extra line of text and no picture is attached. The share should use that heading as its title and carry the app icon as its image, so the card looks right in WeChat.

Right now the printed share for WeixinSession reads "text: 加入DaltaRo Gym视频社区; text: DaltaRo Gym视频社区上线啦…", so the heading is passed as a second text item. The test pins exactly that, and it checks the invite code only inside the text. For WeixinCircle it checks nothing past the heading-as-text prefix. The share code probably builds a list of texts and has no separate slots for a title and an image. That code, in other files, still needs a look and has to change so it hands the share a title and the Icon-60 image.

In the test I expect the body text to come first. The invite code should sit inside "我的邀请码是[…]", followed by "; title: 加入DaltaRo Gym视频社区; image: Icon-60". Checking the order of these fields shows that the title is no longer a stray text item. I'll capture the Moments output into its own variable and check the same body, title and image there, so both targets are held to the same shape and neither one keeps the old format.